In the desktop navigation `Navigate` handler, a local variable is named `yOffset`, but it holds the root camera's full world position and is the pivot for both rotations. The name misleads readers about what the rotation pivots on. It should be renamed so it plainly describes the camera position, with no change in behavior.

`Navigate` reads a Vector2 from the input context and caches `m_rootCamera.position` in a local. It stores the target's position in camera-local space, then rotates the camera around that cached point. The first rotation is about world up, by the x input scaled by `m_sensitivityRotation`. The second is about the camera's current right axis, by the scaled y input. Finally it moves `m_target.Position` back out to world space, so the target keeps its place relative to the camera. The local is called `yOffset`, yet it is neither a y component nor an offset. It is the whole position, and it is the pivot. A reader could easily think the rotation pivots around some vertical offset.

Renaming it to `cameraPosition` says what it actually holds. The value is still cached before the first rotation, and both `RotateAround` calls keep pivoting on that same point, so behavior does not change. I could inline `m_rootCamera.position` instead. Rotating a transform around its own position should leave that position essentially unchanged, so inlining would probably also work, but keeping one explicitly cached pivot avoids any doubt.